When switching language from the language select popup, a failed language change leaves the whole UI unresponsive. Input is locked before the request and only released on success. Input should be restored whatever the result, so a failure doesn't force a restart.

In ChangeLanguage, the popup calls UIManager.SafeLockInput() and then passes a callback to OptionInfo.ChangeLanguage. Inside that callback, SafeUnlockInput() runs only in the result == true branch. The existing comment even says that on a false result nothing here unlocks it. So when the change fails, input stays locked for good, at least as far as this method goes. Whether anything elsewhere ever unlocks it still needs a look.

The simplest fix is to call SafeUnlockInput() as the first statement of the callback, before the branch. Then every outcome releases the lock exactly once. I could add an unlock to a false branch instead, but that means repeating the call and is easy to miss if more branches appear later. On success the order barely changes: unlock still comes before m_delegateCommand(true), Reflash() and the plugin language update. I'll update the comment to match. A test should force a false result and check that input is usable afterward, and check that success still unlocks only once.